In the mail window, switching between the System, Mail and GM tabs can leave a previously opened tab's scroll list still visible. Lists can then overlap or show stale content. Selecting a tab should show only that tab's list and hide the other two.

The switch on EMail currently sets only the selected tab's scroll view, SystemSCRsys, MailSCRsys or GMSCRsys, to checkB. It never touches the other two. It already handles the prize grids fully in every branch, setting Prize_GridSCRsys and GmPrize_GridSCRsys explicitly each time. The list views get no such treatment, so whatever was active from an earlier tab stays active. That is the cause of the overlap.

The fix mirrors what the grids already do: each case explicitly deactivates the two sibling scroll views. I prefer that to a single "hide all, then show one" pass before the switch. It keeps each case self-contained and matches the existing style. When checkB is false, all three end up hidden, which seems correct. A test should switch through all three tabs in varying orders and assert that exactly one list view is active, with the right prize grid.